The gallery form in the chart samples explorer leaks GDI resources. Each time the mouse moves over or off a thumbnail, the caption label is given a freshly created Font, and the previous Font is never released. On a page the user browses for a while, these pile up. The three pictures shown in the form's picture boxes are loaded from files when the form loads, and they are also left undisposed when the form closes. The form should release the fonts it replaces and the images it loaded, so that repeated hovering and opening the form do not keep growing resource use.

The hover handlers walk the child controls, find the Label, and set its ForeColor and Font. The enter handlers make an underlined Font and the leave handlers make a plain one, and all four assign it directly to l.Font, dropping the old instance without disposing it. I want one small helper that swaps in the new font and then disposes the old one, so all four places do the same thing. The catch is that the old font may not belong to the label. If the label never had its Font set, it returns the inherited parent font or Control.DefaultFont, and disposing either of those would break other controls. So the helper disposes the old font only when it is not Control.DefaultFont and not the parent's Font. After the first hover, the label holds a font this code created, and from then on each swap releases the previous one. The designer might have set an explicit font that nothing else shares. That font would get disposed on first hover, which is acceptable because the label owned it. Still, it is worth checking whether the designer code reuses one Font object across several labels.

For the pictures, the images were read from files when the form loads, so this form owns them. In Dispose, when disposing is true, I go through ultraPictureBox1 to 3, take each Image, set the box's Image to null first so the control no longer refers to a dead object, and then dispose it. I do this before base.Dispose so the boxes still exist.

A test should hover in and out of a caption repeatedly and check that the GDI object count stays flat. It should also check that the label still shows the correct underline state, and that sibling controls using the parent font still render. Disposing the form should leave the picture boxes with a null Image.